In the parameters window, if the mail connection test fails (for example because the SMTP port box is empty), the user sees the "Bağlantı başarısız." error but the mail test button stays greyed out afterwards. They cannot correct the settings and try again without reopening the window. A failed mail test should leave the button usable, and this should be checked in the first-run login flow where the parameters window opens.

In frmParametreler_1, btnMailTest_Click probably disables btnMailTest while it tries to send, so the user cannot click twice. The catch block shows "İşleminiz gerçekleştirilirken hata meydana geldi. Bağlantı başarısız." and writes the exception to the log through AllMetods.DosyayaYaz, but nothing there turns the button back on. Any exception, such as an empty txtFirmaSMTPPort that probably fails to parse, leaves the button disabled for the rest of the session. The smallest fix is to set btnMailTest.Enabled = true in that catch, next to the message. A finally block would cover every path, but I still need to check how the success path handles the button before changing it. Fixing the error path is the bug I am after here.

For the test, I am using the existing first-run flow in which frmGiris opens frmParametreler_1. Inside that callback I fill txtMail, txtMailSifre and txtUnvan, clear the port, and click btnMailTest. I record whether the button is enabled right after the click and then let the rest of the flow carry on, saving the Logo user so the existing assertions still run. After the menu opens, I assert that Ui.Mesajlar contains the exact failure text and that the captured state is enabled. The message check shows that the failure went through the catch block and not some other path.